The race-complete menu assumes every race has exactly six motorcycles when it looks up the top three finishers. If a race runs with a different number of bikes, the podium results can be wrong or the lookup can break. The menu should follow the race's actual bike count.

In two places, the normal-mode branch and ShowTheTop_3, the completion menu loops over indices 0 through 5 and calls DalneroClass_GameManager.instance.getMotoRank(i), keeping any bike ranked 3 or better. The literal 6 is a hidden assumption about the field size. With fewer bikes, getMotoRank is probably called with indices that have no bike, which could throw or return junk ranks. With more bikes, anything past index 5 is never checked, so a podium finisher can be missed.

DalneroClass_GameManager already exposes a static motoNum, so I'll bound both loops by it rather than adding a local constant or duplicating a count here. The loop bodies stay the same. I should check that motoNum is set before the complete menu runs and that it matches the range getMotoRank accepts. A test should run races with fewer and with more than six bikes and confirm that exactly the top three appear, with no index errors.